Form1 still imports the old xServer client namespaces (XRoute, XServer, XServer.Territory, De.Ptv.XTour and its MsgSys) and aliases for SoftwareMasterKey and Territory. The project is moving to the com.pelrovia wsclient proxies. Form1 should build against the new clients alone, with no leftover references or clashing type names.

Today this part of Form1 pulls in XRoute, XServer.Territory, De.Ptv.XTour.MsgSys, De.Ptv.XTour and XServer. It also pins SoftwareMasterKey to XServer.SoftwareMasterKey and Territory to De.Ptv.XTour.Territory. The rest of the form is moving to the com.pelrovia xlocate, xmap, xroute and xtour wsclient proxies, and the job polling now uses the new JobStatus values. Once the old assemblies go, these directives probably no longer resolve. If both old and new namespaces stay in scope, names like Territory or CInterval can become ambiguous.

I could repoint the two aliases at the new namespaces. But the aliases exist only to settle clashes between the old libraries, so I would rather drop all of these directives and let the wsclient imports decide. The Ptv.XServer.Controls.Map imports and the CoordinateSystem and Rectangle aliases stay. Before that, I still need to check whether code in this file uses Territory or SoftwareMasterKey directly. If it does, the type has to come from a wsclient namespace, or be given an alias there like the CInterval one. Any test should pin down that the project builds with no unresolved or ambiguous types, and that the form still loads.